Breaking a dye table with things inside it should leave every stored stack on the ground, followed by the table itself, and a stored banner must keep its design. A player who breaks a table should never lose a banner or a bucket of dye. Separately, tall banners and the two-cell heraldry table should truly occupy their extra cells, not only reach into them with an oversized box.

The table tests cover placing, filling and editing, but nothing checks what happens to a dye table's inventory when the block is broken. I want a test that places a table, puts a gold-lion banner in slot 0 and a red dye bucket with 60 in slot 2, breaks the block with BreakBlock, and then checks the world's dropped list. It should hold exactly "zalmeno:banner-north", "game:bucket" and "zalmeno:dyetable" in that order: the contents in slot order, then the table. It must also confirm that the dropped banner's design Key still matches Lion("gold"), so the attributes travel with the stack. Leaving slot 1 empty checks that empty slots drop nothing.

The heraldry table now fills its second cell with a multiblock part that answers the controller's boxes within its own cell. So the rotation test should stop asserting that MBGetSelectionBoxes on the controller gives a first box with Y2 of 0.9375; that number probably depended on the old shape. The new placement tests probably cover the part cells. The rotation test keeps its checks of the north code on server and client and its dialog check.